In the Alfa PDF statement reader, the number-gluing helper returns a word index under the name `Ргур`. The same unclear name is used for the tuple element and the local variable in the row-parsing loop. It is not a word, and a reader cannot tell that it holds the index of the leftmost word of the amount. That index is what decides where the description is cut. Please give this value a clear, descriptive name everywhere it appears. Parsing and the text produced must stay exactly as they are now.

`СклеитьЧисло` starts one word left of the «RUR» mark and walks leftward over the digit groups. It returns a nullable tuple of an index and a `long` sum. The index is then carried through the `сумма` tuple in the row loop as the element `Ргур`, and next into a local `ргур`. Its one real use is in the description cut. On the line that holds the amount, any word whose `Лево` is greater than or equal to `пдф.Слова[ргур].Лево` is skipped. So the value is the position of the first, leftmost word of the amount, and the name should say that. `ПервоеСлово` and `первоеСлово` match the Russian naming already used in the file.

This is a rename only. It touches the return tuple of `СклеитьЧисло`, the `сумма` tuple declaration, the assignment from `с.Ргур`, and the local used in the comparison. Tuple element names are not part of the runtime type, so a missed spot would still compile if it used positional access. I still want every site named consistently. Since the method is private, nothing outside the class is affected. I'm not changing the logic: the rule that the rightmost `Право` wins, the `>=` cut on `Лево`, and the start of the search loop all stay the same. I'm also leaving the `индексРур` parameter alone, because its name already fits what it holds.

Behaviour doesn't change, so no new test is strictly needed. The existing tests for this reader should still pass. If the description cut isn't covered yet, a useful test would be a line with description words, an amount like «-1 204 050,96 RUR» split over several words, and a balance column to its right. The test should check that only the words to the left of the amount's first word end up in the description.